The FrmYoujuukou form has three misspelled identifiers that make the code harder to read and search. The manual/automatic pile-length flag is spelled "Pike" instead of "Pile". The foundation-length array is spelled "Foundtion". The enter handler that selects a text box's contents is called "AllSerect". Anyone searching for "Pile", "Foundation" or "SelectAll" misses these members, and the odd spellings make people wonder whether they mean something different. I want them spelled correctly everywhere they are declared, assigned, read or wired up. The form's behaviour, its calculations and its output keys must stay exactly the same.

Today the form keeps a private bool, IsPikeSetManual, that records whether the pile length is set by hand (true) or automatically (false). It starts as true at initialisation. The radKui1 and radKui2 handlers toggle it alongside numKui.Enabled, and both the validation check and the varForForce[13] capacity calculation branch on it. The array varForFoundtion holds six pile-length quantities: planned length, the tip d value, tip start and end, and the sandy and clayey lengths. It is filled in the calculation, read in the capacity formula, and written out through ClsOut.Add_List under the keys KUILL through KUILD. TextBox_AllSerect is an Enter handler attached to a loop of text boxes, to txtTCN and to textBox1. It does nothing when the sender is not a TextBox.

All of the problems are simple misspellings, so a plain rename is the right fix. I am not adding aliases, because these are private members of a partial class and nothing outside the form should depend on them. The names become IsPileSetManual, varForFoundation and TextBox_SelectAll. I am deliberately leaving other oddities alone, such as m_LenghtOfPile and the ClsOut keys and Japanese labels. The keys are persisted or printed output, and renaming them would change behaviour.

Because the class is partial, every reference must change together or the build breaks. That means the field declarations and initialisation, the validation check, the length and sum calculation, the manual-mode capacity switch, the radio button handlers, the Add_List output block, the handler definition and its three Enter subscriptions. The designer file probably needs a look as well, to confirm it does not wire TextBox_AllSerect by name. If it does, that reference has to be renamed too. Comments that mention varForFoundtion[2] should be updated so they stay accurate.

The compiler catches any reference I miss, which is the main safeguard. A test should pin down behaviour rather than names. Toggling the two radio buttons should still enable or disable numKui and switch manual mode. Capacity results for cmbKouhou indexes 0 to 3 should be identical before and after the rename. The KUILL to KUILD output values should match. Entering any of the wired text boxes should still select all of its text.